A bear driven by Enemy2 plays its claw-attack animation while it is still far from its target, instead of its walk animation. It should keep walking until it is within farDist and attack only up close, so the animation matches what the bear is doing.

In Enemy2's update, the branch that moves the enemy toward Target with MoveTowards has a plain else. That else crossfades to "2LegsClawsAttackR" whenever the move branch is not taken, however far away the target is. So a bear that is out of range probably has whatever plays animationPlay overridden by the attack crossfade. I plan to make that else conditional: attack only when CalculateDistance from the bear to Target is at most farDist. I prefer this to reordering the branches or adding a separate distance check elsewhere, because it keeps the existing structure and reuses the threshold the script already exposes. Past farDist, neither branch then touches the animation.

For the test, AddEnemy2 needs animationPlay set to "walk" so there is a named walk clip to check. The bear sits at 30 with farDist 10, so it is well beyond range. After one Engine.Frame, the bear's Animation should report IsPlaying("walk"). The existing click-and-run check that z passes 33 should still hold.